The bookmark HTML importer is hard to read and maintain. The stack of folder headings is called `IL`, and its comment ends in a truncated "label ()". Locals in the anchor branch are single letters (`h`, `l`), and the anchor collection used for the progress bar is oddly called `Scheme`. Several comments show `&lt;dl>` and `&lt;a>` where `<dl>` and `<a>` are meant. I want this importer's names and comments to say plainly what each thing is, so the next person can follow how heading labels are built. Import behaviour must not change at all.

The importer walks the parsed document recursively. When it meets an h3, it calls `CheckDepth` with the node's XPath to pop one heading per dl level climbed, then pushes the HTML-decoded heading text onto a stack named `IL`. When it meets an a tag, it calls `CheckDepth` again and copies the stack into `h` with `ToArray`. It then joins the entries into `l` with ", ", innermost heading first, and passes `l` as the label string to `m_MainUIWindow.ImportAddBookmark`. Separately, the top-level routine selects `//a` into a collection called `Scheme`. It reports an error if that is null, and uses its count as the progress maximum.

Nothing here is functionally broken. The problem is that the names work against the reader. `IL` probably stands for "Information Label", going by a nearby comment, but its own comment trails off into "label ()" and says nothing. `h` and `l` give no hint that one is the heading texts and the other the joined label. `Scheme` suggests a URL scheme, not the set of anchors. Several comments contain `&lt;dl>` and `&lt;a>`, which look like escaping from some HTML rendering. In a C# source file that is just noise.

I'll rename in place and not restructure. The code itself suggests a tidier join: `string.Join(", ", Headings.ToArray())` would replace the loop. But that changes the code path and needs its own check that ordering and separators match, and this task is meant to be behaviour-neutral. So I keep the loop and the `ToArray` ordering exactly as they are and only rename things. The stack becomes `Headings`, the array `HeadingTexts`, the joined string `Labels`, and the anchor collection `Anchors`. These names follow the PascalCase style of the surrounding fields (`DLDepth`, `LabelName`, `LabelURL`). I also rewrite the stack's comment so it says what the stack is for: headings on the current path, popped as we go up.

Every use has to follow each rename. The stack appears in `CheckDepth`'s pop inside its try/catch, in the h3 push, in the `ToArray` call and in the loop bound. The loop bound still reads `Headings.Count` and not `HeadingTexts.Length`. That is fine because the two are equal at that point. `Labels` must be what gets passed to `ImportAddBookmark`. `Anchors` must replace `Scheme` in the null check and in the `set_progress_max` call. The comment after the sleep mentions `Scheme.Count` by name, so it needs updating too, or it will point at a name that no longer exists. All of these are private fields or locals, so nothing outside this class should reference them. A project-wide search for `IL` and `Scheme` is still worth doing before I call it done.

The edge cases stay exactly as they were, which is the point. An anchor with no enclosing h3 still gets an empty label, because the loop runs zero times. Popping past an empty stack is still swallowed by the existing catch in `CheckDepth`. A document with no anchors still takes the null branch and shows the error message before any processing. The order of headings is still innermost first, as the comment about "Work, Projects" describes.

Any test should confirm the rename changed nothing visible. I'd import a small bookmarks file with nested folders, say "Work" inside "Projects" with a link in it, plus a top-level link. Then I'd check that the label passed for the nested link is "Work, Projects" and the top-level one is empty. The progress maximum should equal the number of anchors, and a file with no anchors should still produce the "does not contain HTML anchor links" error. A clean build is the other main signal: a missed reference to a renamed identifier fails to compile, so that part of the rename verifies itself.